The registry-to-XML export builds element names from key and value names in four separate places: the top-level key loop, the top-level value loop, and the two branches inside writeSubKey. Each place repeats the same inline chain of string replacements. If the naming rule in writeSubKey's summary ever changes, all four copies have to be edited the same way, and they could drift apart without anyone noticing. I want one authoritative place that turns a registry name into an element name. The exported XML must stay byte-for-byte the same as it is today.

Right now the code derives element names with the same expression everywhere. It replaces "<" and ">" with spaces, trims the ends, and then turns inner spaces into underscores. That happens for subkey names and value names inside writeSubKey, and for keyname and valuename in the top-level export loops. The summary on writeSubKey already describes this as the rule, with the example "a <b>" becoming "a__b", but nothing in the code ties the four expressions to that rule. The cause of the maintenance risk is duplication alone; the output is consistent today.

I'll pull the expression into a private static helper, elementName, placed just above writeSubKey. Its own summary will point back to the rule described there, so the explanation stays in one place. I'll call the helper from all four sites. The helper is static because it uses no instance state, and private because it is an internal detail of the export.

I considered folding the escaping or the writing of the tags into the helper too, but the sites format their lines differently. One indents with a tab and one uses string.Format, so I'll keep this change to name derivation only. The operation order has to be copied exactly. Replacing brackets before trimming is what lets a leading or trailing bracket disappear. Trimming before the underscore replacement is what keeps outer spaces from becoming underscores. So "a <b>" must still yield "a__b".

A test should pin that example. It should also cover a name that is only brackets or whitespace, which yields an empty element name; that stays as it is now, and I won't address it here. Finally, a full export of a sample key should compare identically to the current output.